The Range validation annotations on generated ONTAP types, such as ErrorId and ErrorType here, wrap every bound in redundant (long) or (double) casts. That makes them noisy and inconsistent across types. They should read as plain literals, and every validated bound must stay exactly the same.

Right now each Range attribute here spells its bounds as cast expressions, for example ((long)(0)) and ((long)(4294967295)) on ErrorId and ErrorType. Elsewhere I see (double)0 and (double)18446744073709551615. Dropping the casts is only safe if overload resolution on the Range constructor still picks the same overload, so I need to check which constructors it has. For 0 (int) and 4294967295 (uint), both convert implicitly to long, and long should beat double as the better conversion. For 18446744073709551615, which is a ulong, there is no implicit conversion to long, so a double overload would be chosen as before. However, a decimal overload, if one exists, would probably make that call ambiguous. That needs a look before I touch the many other generated types in the same way.

A test should read the attributes on ErrorId and ErrorType and confirm they still resolve to the long form with bounds 0 and 4294967295. It should also check that validation still accepts both bounds and rejects -1 and 4294967296.